The world test helpers live privately in WorldTests. They cover arriving with a given progress, placing the player, checking whether an object is active, reading the dialogue title, skipping a tutorial and talking to the guide. The next block of jobs, 19–22 (the book, the columns, reading and dictating the diary), needs the same steps. Copying them would drift. Test classes also leak state into each other: a tutorial still flagged active, or a RENRIREN manager left over from an earlier game. Every game test should start as if Unity had just been launched, and every test class should share these helpers.

Right now WorldTests has its own constructor that resets TutorialManager.IsTutorialActive to false by reflection, because that static outlives a game in the test process where no domain reload happens. It also holds Arrive, PlaceAt, Active, Title, SkipTutorial and TalkTo as private members. The new diary tests need Arrive with a progress callback, PlaceAt, Active and Text-based checks, and they derive from GameTest like WorldTests does. So the helpers belong in GameTest.

I move them up as protected members and leave their bodies unchanged. Arrive still registers the account and logs in with the "geheim1" password to create and patch the default tool instance, setting the guide to Tiger. It then clears the JWT, starts the game, logs in through the UI, waits for the Tool scene and ToolInstanceManager.IsReady, and waits one more second for the triggers to arm. Keeping the reset in a WorldTests constructor would mean repeating it in every new class. So I put it in the GameTest constructor, next to the locale and log-sink setup, after the BackendServer is created.

While I'm there, I also clear RENRIRENManager.Instance. A singleton from an earlier game would otherwise stay in the static and survive into the next test's world. That matters more once a second class drives the Tool scene, since test order across classes is not fixed. I use reflection on the property setter, the same way as for IsTutorialActive, which probably means both setters are non-public. It's worth checking that GetProperty finds them as public properties, since a null return would fail in every test's constructor.

WorldTests drops its constructor and private copies. Its tests keep calling the same names, and the calls now resolve to the inherited ones. The Job 9–18 tests should pass unchanged. The diary tests should be able to call Arrive("dana", InRoom1) and find no leftover tutorial or manager from earlier tests, whichever class ran first.